The handle-wrapping helpers in Module1 all name their root pointer parameter `pcic`. That includes `CustomEditorRoot_Set`, `SpellCheckRoot_Set`, `SegmenterRoot_Set` and the `StringRoot_Create`, `StringRoot_Release`, `StringRoot_Set` and `StringRoot_Get` family. The name appears to belong to one specific root kind, yet it is reused for every root type. That is confusing when reading or debugging these helpers. I want one neutral name for the root pointer across all of these functions, with exactly the same runtime behaviour. Nothing observable by callers should change.

Each of these helpers treats the root struct pointer as a slot holding a 32-bit GCHandle value. `StringRoot_Create` allocates a handle with a null target and stores its pointer, cast to int, into the first four bytes of the struct. `StringRoot_Release` reads those bytes back, frees the handle and zeroes the slot. The `*_Set` functions rebuild the GCHandle from the stored int, assign the new managed object to `Target`, and return the same pointer so calls can be chained. `StringRoot_Get` reads the slot and casts `Target` to string. The logic is identical for `CustomControlsRoot`, `CustomEditorRoot`, `ExtProjectRoot`, `SpellCheckRoot`, `ExportWriterRoot`, `SegmenterRoot`, `StandardResourceInfoRoot`, `GlossaryTranslatorRoot` and `StringRoot`. Only the struct type and the type of `value` differ.

The problem is purely one of naming. `pcic` reads like an abbreviation tied to one particular root, probably the custom-controls one. Yet it is copied onto a spell-check root, a segmenter root and a plain string root. Anyone reading `StringRoot_Get(StringRoot* pcic)` has to stop and work out that the name means nothing specific. Because these functions are templated copies of one another, a single short, type-agnostic name such as `t` fits better. It says "the root being operated on" without claiming a kind it isn't. I prefer that over inventing a per-type name like `pSpellCheck` for each function, because the bodies are deliberately uniform. Keeping the parameter name uniform too makes any deviation between copies easier to spot.

I will not touch the bodies beyond the identifier. The `*(int*)` casts, the `new IntPtr(...)` versus `(IntPtr)` construction differences, the return of the same pointer, and the `SecurityCritical`, `SecuritySafeCritical` and `DebuggerStepThrough` attributes all stay as they are. Mixing a behaviour change into a rename would make the rename harder to verify. The int-sized slot assumption in particular is worth its own separate look rather than being folded in here.

C# allows named arguments, so a caller that writes `pcic: somePtr` would stop compiling after the rename. I still need to search the project for any call using that name. Most callers are probably positional, given how these helpers are used from generated-style interop code, but I should check rather than assume. Reflection over parameter names is unlikely for internal unsafe helpers, but it costs little to grep for the string as well.

Beyond the hunks here, other Root helpers elsewhere in Module1 are likely, such as Create, Release and Get for the non-string roots, and they probably carry the same `pcic` name. They should get the same treatment so the naming is consistent everywhere, not just in these functions. I will sweep the file and related partial-class files for remaining `pcic` occurrences in root-handling signatures.

Since behaviour does not change, there is no new logic to test. A regression check should confirm the build still succeeds. It should also show that a create, set, get, release round trip on a `StringRoot` still returns the assigned string, and that the slot is zero after release. A similar set-then-read check on one of the interface roots would confirm that `Target` is still assigned through the rebuilt handle.